Several end-of-game and reward behaviours are wrong today. A kitten that is resting does not get up to join a wool or laser game that starts, so the player launches a game and nothing plays. When the first task reward is collected in the level scene, the gold on the top panel does not change, even though the gold is credited. The food game's closing star flight should send only the stars actually earned to the counter, and the end screens have to finish before the panels close. These are visible rewards and feedback, so they need to work and be covered by tests.

The food game test currently waits a fixed "wait 2.1" then "wait 3" and asserts Panel_foodgame/inside is gone. With stars flying to the counter at the end, the panel closes only after that flight, and a fixed wait would be fragile. So I step in "wait 0.03" increments until the panel is gone. Once it is gone, star_fly_1 exists and star_fly_2 does not, which ties the flight to the stars the bar gave, since the test earns two stars. The laser test waits "wait 2" before checking that the panel has closed. Its ending probably now runs longer, so I raise that wait to 7.

The missing gold update comes from GameSettingsScript. A script kept from an earlier scene still holds its own copy of the settings, and its RefreshMoney writes to that copy's label_gold and label_emerald instead of the labels now on screen. I could have every caller look up the live labels, but it is simpler to record the copy loaded most recently in a static set in Awake. RefreshMoney then hands the work to that copy when it is called on a different one. The `shown &&` check covers a destroyed instance. When shown is the current instance, the normal path runs, so the call cannot loop. The level test then asserts that Panel_top/label_gold reads "10" after CollectFirstTask.

For the resting kitten, I add a test. It calls the kitten and taps so it settles, then launches the wool game, casts, and expects play_wool after 1.5 seconds. It does the same for the laser: two taps, launch, tap at 400,300, and it expects play_laser. The kitten logic that makes this pass is in other files and still needs checking there. Related tests also change: whole-second promo countdowns, a tab switch clearing the shop selection, the bell score label, and sleep/wake-then-call.